The country-name drawing code has misleading local names that make the line-selection loop hard to follow. The flag that marks a candidate pair as usable is called "long enough", yet it is set only when the pair crosses no enemy border and stays on own land; it says nothing about length. The own-land result is held in an opaque variable, and the debug-line helper calls its country parameter "info". Rename these so each name says what it holds, with no change in behaviour.

In the candidate loop, each pair of points a and b is tested with IntersectWithEnemyLand and IntersectWithOwnLand. The order of the two tests depends on the previous candidate's isIntersect outcome, as the existing comment explains. In both branches the flag isLongEnough becomes true only when the enemy-land test returns false and the own-land result is false. Only then is a fresh line popped from managerOfLine into _longestLine. So the flag means "this line is clear". Length is judged elsewhere, probably by bucket order, not by this flag. The name misleads anyone reading the check, and r2 hides what the own-land call returns.

I'll rename isLongEnough to isClearLine and r2 to intersectsOwnLand in both branches. I'll keep the comparison to false, the branch order and the assignments to isIntersect exactly as they are. isIntersect carries state into the next iteration, so touching it would change which test runs first. Because r2 is declared separately in each branch scope, the new name fits in both without a clash. In CreateDebugLines the parameter info becomes country. That matches the caller, which already passes a variable named country, and avoids confusion with the info used for enemy-land checks in the loop. Both uses of LandId inside the helper have to follow the rename.

These are local and parameter renames in a private static method, so callers elsewhere do not change. Behaviour should be identical. A useful check is that, for a fixed country and line list, the selected _longestLine and the debug gizmos are the same before and after.